The message-building code in the CMS command classes is hard to read. Variables have meaningless names like `o`, `n` and `nn`, and there is leftover clutter such as an unused buffer. I want this cleaned up so the padding logic is readable and the command output stays byte-for-byte the same. Later fixes to message formatting should be safer to make.

Right now the method replaces CRLF with the full-width separator '｜' and splits on it via Convert.ToChar("｜"). Each line is then padded with full-width spaces. A line longer than 15 characters is rounded up to the next multiple of 15, and every other line, including empty ones, is padded to 15. The names `o`, `n` and `nn` hide this intent. I'm renaming them to lineLength, line and lines, and passing a char literal to Split instead of converting a string. The `bcontent` array of 32 bytes is allocated and never used, so it goes. sendMessage is still sized as 32 plus twice the text length plus twice Data_Len.

I'm deliberately not restructuring the branch logic. For example, I won't fold the empty-line case into the general formula, because I want the output to stay obviously identical. The neighbouring command classes get the same tidy-up: redundant casts and ToString/ToInt32 round-trips, unused `check`/`IsConnected` locals, and vague socket names. A test should check the padded output for an empty line, a line of exactly 15 characters, one of 16, and one of 30, plus the final sendMessage length.